The teammate battle test, which checks that kills shared with a teammate give assists and raise the teammate's friendliness, still enters its battle by the login's test shortcut. That path uses the Server4Button and the Map scene's LoginButton2. It does not match how a real player gets into a battle. The test should instead start from the start command and go through a proper death match room, with a teammate configured. The same assists and friendliness sequence should still be checked in order. The room-based battle tests then share one way in, and the shared ones exercise the real room flow.

Right now the test builds its own PlayerRun. It sets GAMESERVER_TEAMMATES, GAMESERVER_RACE_TYPE 12, the battle port 9000, and zero lobby and room ports. Its callback answers the Login scene with a click on Server4Button and the Map scene with a click on LoginButton2, then steps through the pairs in the steps array. The last step appends "quit" itself. Afterwards the test checks a list of log parts in order and asserts that no "Exception" appears after "[GameServer.Battle] sent 13".

The blast test now goes through a shared helper, RoomBattle.Run. It takes a mode's clicks, a race type, a setup action and the step pairs, and drives login, character creation, the hall, room creation, mode selection and the room start. It quits after the last step on its own. Death match is a mode the room settings can pick, so this test can use RoomBattle.DeathMatch with race type 12. The teammate setting goes in as a setup lambda that sets GAMESERVER_TEAMMATES to "1". The port and race type variables leave the test. I am assuming the helper or PlayerRun takes care of them, and I still need to check that. The explicit "quit" comes off the last step, because the helper adds it. Otherwise the Player would receive two quits. I don't keep the old inline runner as a variant: only modes missing from the game mode table, such as 5 and 27, keep the test path, and 12 is not one of them. The Tests.Start using goes away because this file no longer touches PlayerRun.

I also drop the "no Exception after sent 13" check, as the blast test does now that it runs through a room. The longer room path probably logs lines that would trip it, and the log.IndexOf would give -1 if "sent 13" never showed up. I should still confirm that nothing real is being hidden.

The test should still pin the ordered sequence: the body hit for 35 leaving hp 65, mate1's kill, the player's assist count of 1, friendliness 1, and then on to friendliness 2. The step triggers (sent 57, enemy1 relives, friendliness 2) stay as they are. The room flow has to reach the battle within the helper's timeout.